A recording that was cut off and also has a damaged chunk cannot be opened after repair, even though repair has done its job. Repaired recordings should open as finished files and still give back the data from their intact chunks.

When the model opens a file, it walks the blocks before the Index. It reads Schema and Attach blocks and notes the offset of every chunk block (case 3). It then rejects the file unless that set of offsets matches the Index's chunk list exactly. Repair probably leaves a damaged chunk's bytes where they are and writes an Index that leaves it out. A repaired file then holds a chunk block the Index doesn't list, and the check returns false. I'd rather treat the Index as the authority and drop the offsets set and the SetEquals/Count check. The other option is to make repair compact the file and rewrite every later chunk, which is heavier and riskier.

Without this check, nothing at open time confirms that each Index entry points at a real chunk block. I still need to look at whether on-demand chunk decoding checks the block kind at the offset.

The test takes a cut-off sample, flips a byte 20 bytes into chunk 1 and runs RecordingRepair.Repair. It then checks that the file reports IsFinished and that Records(r, 1) still returns "2:1@2000#16x64".